The store's "coming soon" toast currently has its light-blue border drawn on top of the toast background, so the border covers the toast instead of framing it. The border should appear only as a thin outline around the toast. It should also go away when the toast is dismissed.

Right now the toast code makes "Border" a child of the toast and puts it at sibling index 0, so that the toast's label draws above it. Unity draws a parent before its children, though. The toast's own Image is drawn first, and the border, which stretches 2 units past the toast on every side, is drawn over it. Changing the sibling index cannot fix this, because any child still draws after the parent's graphic. The border has to become a sibling of the toast under storePanel, inserted at the toast's current sibling index so that it sits directly before the toast. Since it no longer stretches to a parent toast, it needs the toast's anchors copied, with the same ±2 offsets. Once it is a sibling it no longer disappears along with the toast, so it needs its own DismissStoreToast coroutine.

The test should check three things: both objects share the same parent, the border's sibling index is exactly one less than the toast's, and after about 2.6 seconds neither the toast nor the border is shown.